The equation log marks each entry's importance with priority names that read as an awkward yes/no pair ("important" and "not important") rather than as levels on a scale. That makes it unclear how entries rank against each other and how new levels would fit. I want the equations under the GB50017_2013 namespace to use clearer, graded priority names, with every entry keeping its current meaning: what was important stays prominent and what was not stays minor. The report output must not change otherwise, including which entries show at each priority.

Every equation writer here calls AddEquationToLog with a format string, an argument array and a clause reference. The last argument is an EQuationPriority value. This file's two branches log the minimum weld length l_w_min: one with a times factor, one without. Both use max(8*h_f, 40 mm), cite clause 11.3.5, and pass EQuationPriority.NotImportant. Other writers use Important, for example the A_n = A_g equation and the inner-flange ratio conditions. The trouble is purely in the names. A pair of "Important" and "NotImportant" reads like a boolean, so it says nothing about ordering and leaves no natural place for another level.

I'll map the old names one-to-one: NotImportant becomes EQuationPriority.Low and Important becomes EQuationPriority.High. That keeps every entry's meaning intact. I'm not reconsidering per-equation priorities here, because that would change which lines appear in reports and mix a content change into a naming cleanup. In this file only the priority argument changes. The format strings, the argument arrays, the "11.3.5" reference and the comment about the hard-coded 40 mm all stay as they are.

The enum has to gain the High and Low members, and every call site across the equations has to switch at once, or the build breaks wherever the old names are gone. I still need to check whether anything relies on the enum's numeric values. A report filter that compares priorities, or any persisted or serialized setting, would probably require High and Low to keep the same underlying values and ordering as Important and NotImportant. A test should confirm that filtering a generated report by priority gives the same set of entries as before. This l_w_min entry in particular should land in the low bucket whether or not the times factor applies.